Replacing a category list's ImageSmall or ImageBig strip after it has already been set has no visible effect: the list keeps drawing the first image. Clearing an image and then assigning a new one also leaves the icons missing. Image assignment should always take effect and trigger a repaint.

Right now the ImageBig and ImageSmall setters only build a PaintXP wrapper and call SetImage when the wrapper is still null. Once a wrapper exists, every later assignment just stores m_imageBig or m_imageSmall and never passes the new bitmap to the painter, so the old strip keeps being drawn. Setting the image to null clears the Icon draw flag for the small image but leaves the stale wrapper in place. A later non-null assignment then skips SetImage and never sets the Icon flag again, so the icons stay hidden. Neither setter marks the paint state dirty either, so cached layout is probably not recomputed.

I'll make null drop the wrapper, and make non-null reuse or create it and always call SetImage at 32 by 32 or 16 by 16. For the small image I'll also set the Icon flag again. Both setters will OR CategoryPaint.Flags.Dirty into styleFlags. Tests should check that red then blue draws blue, and that null then green draws green at the icon rect.